Thrower_Grenade looks up the weapon name in WeaponGeneralLogicV2.primaryWeaponTypeList. That field is an older per-category table, and the weapon data is being consolidated around one canonical name table. The grenade's attack and explosion logic should find the item name from that shared source, so bomb, flash and similar grenades keep behaving correctly as the old tables go away.

Two methods in Thrower_Grenade switch on WeaponGeneralLogicV2.primaryWeaponTypeList[_weaponID]. The first, with cases like "bomb_flash_1", decides whether the hit is a normal attack. The second, with cases like "bomb_1" and "bomb_2", picks the explosion visuals. Other callers are already moving their name lookups onto WeaponGeneralLogicV2.ItemNames. The dynamic object manager uses it where it checks "bomb_1" and "trap_1", the throw player state uses it for effect prefixes, and the special-attribute check uses it too. Keeping a grenade-only name table would let the names drift apart, so I'll switch both lookups to ItemNames and leave the case labels alone.

The risk is that ItemNames might not hold the exact strings the case labels expect, or might be indexed differently. If so, a grenade quietly falls to the default branch. I still need to check that ItemNames gives "bomb_flash_1", "bomb_1" and the rest for the same weapon IDs. A test should throw each grenade type and assert it takes the right branch in both switches.